The friend-mail test finds Sun's team-invite icon with its own ad-hoc search of the event bar. The team tests already have a way to find the shown invite icon. The friend-mail test should use that shared notion instead of repeating and drifting from it.

Right now Job14FriendMailTests waits up to 300 frames for an EventItem under Game.Start(). It searches with ComponentFactory.Inst.GetComponentsInChildren and a predicate of its own: active in hierarchy, non-null EventData, and EventType equal to TeamInvite. Job15TeamTests already has InviteIcon(), documented as the event bar's shown team invite icon. It walks Game.Start()'s transforms, including inactive ones. That gives two definitions of the same icon, and they can disagree. I'd rather have one than patch the local lambda. The other files follow the same pattern, with the activity-window opening pulled into Game.OpenActivityWindow.

So InviteIcon has to become internal instead of private so the friend-mail test can call it. Because it may return inactive objects, I keep an explicit activeInHierarchy check on the result before clicking it. The 300-frame wait and the failure message stay as they are. The test should still pin down that clicking the icon opens UITipInvite and that the accept button works.